The fan configuration enum now names its members FC_BlowThru and FC_DrawThru. The EnergyPlus translator still compares the supply fan configuration against BlowThrough and DrawThrough, which no longer exist, so the project does not build. This translator sets the unitary system's fan placement and derives its internal node names. It should compile against the current enum names and keep its behaviour. Blow-through units must still get a blow-through fan placement and a fan-first node chain. Draw-through units must still have their coils feed the fan inlet.

This translator builds an AirLoopHVACUnitarySystem and names the nodes inside it. The supply fan configuration drives every key decision. If the configuration is blow-through, it calls setFanPlacement("BlowThrough"). It also points the cooling coil inlet, or the heating coil inlet when there is no cooling, at the fan outlet. With a dehumidifier present, the coil outlets are named toward the supplemental coil node. If the configuration is draw-through, the last coil's outlet becomes the fan inlet. The reheat coil's inlet is the fan outlet.

Every one of these comparisons uses AS_FanConfigTypes.BlowThrough or AS_FanConfigTypes.DrawThrough. The enum members are now FC_BlowThru and FC_DrawThru. Other enums in the same area have been renamed at the same time, for example ST_CHILLED_WATER for heat and cool sources. So each of these references is a compile error, and I need to point them all at the new names.

I could add aliases with the old names to the enum so that call sites keep compiling. I don't want to. That would leave two spellings for one value, and the sibling translators are moving to the new names anyway. A rename everywhere is cleaner and keeps comparisons consistent between files. Comparing the configuration as a string or an integer is also worse: it hides the coupling the compiler now catches for me.

Some things must not change with the rename. The string "BlowThrough" passed to setFanPlacement is an OpenStudio or EnergyPlus keyword, not the enum name, so it stays as it is. Every condition keeps its exact shape. The fan placement check tests only for blow-through, and the comment there says every other configuration falls to draw-through. The node-naming code, however, sometimes tests FC_DrawThru explicitly and sometimes uses a plain else. So if the enum ever gains a third member, the two parts would not agree. I am not changing that logic here, but it is worth knowing when reading the branches. If the enum values are ever stored or parsed by name, for example in saved project data, the rename could also affect loading. That probably needs a look outside this file.

The sibling DOAS unitary translator and the coil-placement switch statements use the same comparisons, and they move to FC_BlowThru and FC_DrawThru together with this file. Anything else in the project that still names the old members will fail to build. A full build is the quickest way to find the rest.

A test should pin the behaviour by configuration. For FC_BlowThru with cooling, the fan placement is "BlowThrough" and the cooling coil inlet equals the fan outlet node. Adding a dehumidifier should switch the coil outlet name to the supplemental coil node. For FC_DrawThru, the last coil's outlet equals the fan inlet node, and the reheat coil inlet is the fan outlet. Running both configurations before and after, with and without heating, and comparing the node names would show the rename changed nothing.